The digit-splitting code that draws damage numbers as sprites is hard to follow because its temporaries are called num1, num2 and num3. The names say nothing about which decimal place each one holds, so anyone touching the damage popups has to trace the arithmetic to see what goes where. The same pattern shows up in the other sprite-number display. I want these variables to describe the digit they carry, with no change to what appears on screen, so the code is easier to read and maintain.

In damageManager there are two routines that break a number into digits and pick a sprite from mFrameNumber for each one. The first takes (int)num % 10 into num1 for numberArray[i] and then fires the "IsFade" trigger. The second sets each active entry's scale to 0.35, then loops over numDigit. At i == 0 it takes num % 10 into num1. At i == 1 it divides num by 10 before taking the remainder into num2. For every i >= 2 it divides again and takes the remainder into num3. So num1 is the ones digit, num2 is the tens digit, and num3 is reused for the hundreds place and every higher place. The numbered names hide all of this.

I only want to rename, so the arithmetic and branch structure stay exactly as they are. In the first routine the value becomes digitValue, because that loop is generic over i. In the second it becomes onesDigit, tensDigit and upperDigit. I call it "upper" and not "hundreds" because that one variable covers every place from the third digit up. I could fold the three branches into one loop without changing behaviour, but that is a restructuring, and it does not belong in a pure naming cleanup. sprite2DNo uses the same num1 pattern with mNumberSprites, so it gets digitValue too, and any other copies probably need a look.

No test should need to change. If there is one, it should check that a value like 305 still shows 5, 0, 3 in numberArray[0..2], which is the worked example in the existing comment, and that zero and single-digit values still render.